In GetFileVersions, the local variable holding the HtmlWeb loader is called `doc`, which suggests it is an HTML document rather than the object that fetches one. This misleads anyone reading the version-check code. The name should say what the object is, and behaviour must not change.

GetFileVersions creates an HtmlWeb, loads the page at _versionsFileUrl, and selects the node with id LC1. It then passes that node's inner text through DafEncoding.ToBytes and DafEncoding.Light.DecodingToString with Encoding.Unicode to build a DafContent. From that it reads the "SSLaucher" and "SSCore" entries. The loader variable is named `doc`, but the actual document only appears after Load is called, inside the same long chained expression. That makes the line harder to follow than it needs to be.

I'm only renaming the local to `htmlWeb` to match its type. I could split the chain into separate locals for the loaded document and the node, but that is a bigger restructuring than this needs. Keeping it a pure rename means the XPath, encoding and key lookups stay exactly as they are. The variable is local, so nothing else in the file or project refers to it. No new test is needed. Any existing check on the returned versions should still pass unchanged.